Every component that CreateSComponent makes is named after its Revit element's unique id. That leaves no way to give a second component from the same element a distinct id, such as a derived layer, finish or extra part. Callers need to be able to supply their own identifier when they need one. Every existing caller must keep naming components by the element's unique id.

Today CreateSComponent looks up the element's type and family symbol. It registers eType under its big type (code / 100) with AddComponentType and gets or adds the family/type template. It then calls LBIMKernel.Writer.CreateComponent with pElement.UniqueId as the component's id, with no alternative. Once one Revit element has to produce more than one LBIM component, every component made through this helper would carry the same id. Wall insulation and finishes, slab finish and ceiling layers, and fitting bodies are probably such cases. A caller could build components by hand to avoid this, but that would duplicate the type registration and template lookup this method already centralises.

So I add an optional trailing string strGuid that defaults to null and pass strGuid ?? pElement.UniqueId. Because the parameter is optional and at the end, existing calls such as the MEP-curve and slab ones compile unchanged and behave as before. One edge case needs care: an empty string is not null, so it would be used as the id as given. Callers should pass null rather than "" when they have no id of their own. The doc comment should mention the new name source. Tests should pin two things: without strGuid the id equals the element's UniqueId, and with it the given value is used. In both cases the template and component-type registration should be unchanged.